Several test assertions rebuild the same value list by hand. One collects the Place box for every player by repeating Shown calls, and others repeat a score-type list or look up the same label again. This makes the tests noisy and easy to get wrong. The assertions should read compactly while checking exactly the same things.

In the place-ranking test, each assertion builds a literal array by calling Shown(0, ScoreType.Place), Shown(1, ...) and Shown(2, ...) one after another. Elsewhere, tests repeat the Sum/Bouns/TotalSum/Place list inline with a Select over Shown, and one test calls Views().OfType<Label>().First(...) several times to find the "Ones" label. I want each assertion to say what it checks without the plumbing.

For the three players I use Enumerable.Range(0, 3).Select(player => Shown(player, ScoreType.Place)). This needs a System.Linq import. Assert.Equal compares the expected array with the lazy sequence element by element, so the checks stay the same, including the empty string for a player with no place yet. I keep the count at 3 to match the three started players. The results list becomes a shared Results(player) helper in the base class, because it recurs. The "Ones" label is looked up once and reused, which assumes the label instance stays the same across taps. Nothing in behaviour changes, so the existing expectations are the tests.